Combo pressure reading needs to work with the device model that the other combo readers are moving to. At present the pressure reader still takes the old file-based device type, so a configured Peak (combo 1), AV|Gated (combo 2) or Surface (combo 3) cannot have its pressure read through the common reader interface. Each of these devices should give a pressure result whose depth is adjusted by that device's electronic and physical offsets. For a Surface, the pipe height should also apply. Unsupported devices should be rejected clearly, and a failed read must never leave an earlier result behind.

ComboReadPressure is a partial class derived from YappReadDevice. It stores a pipeHeight passed to its constructor, and a comment says the reading logic elsewhere in the class uses it. The file still imports GARVOVAN.FileIO for its Device type. The velocity, ultrasonic and temperature readers are all moving to the XmlConfiguration Device and its concrete Triton types, so pressure has to follow or it will stop matching the base class's Read(Device).

I plan to override Read(Device) and switch on the concrete type. TritonPeak maps to ComboSensor.Pressure1, TritonAvGated to Pressure2, and TritonSurface to Combo3SensorCombined, and each case takes its own PressureElectronicOffset. I could check the device description instead, as the velocity readers did, but they are dropping that check. Typed cases let the compiler confirm each property exists. Anything else gets an ArgumentException that names the three accepted combos. I will cast to TritonComboDevice once to get Channel and PhysicalOffset. The timestamp is taken at the start of the exchange, shifted by timeZoneOffset, as in the other combo readers. A combo has no pressure K, so I pass 0 for it, and a comment will say why.

The first edge case is a stale result. mResults is set to null before any check, so a null device or an unsupported type cannot leave an earlier reading for ReadValue to return. Peak slim line and Smart Bat are combos but fall outside this list, so they are rejected. I will update the pipeHeight comment to say that Read uses it for a Surface's depth. The other partial parts, and the existing "Reads the pressure sensor" method below, still need a look to check they agree with the new Device type and with mResults being cleared.

Tests should check the sensor chosen for each device type and that each type's own electronic offset is used. They should check that pipeHeight and PhysicalOffset reach the results and that the pressure K is 0. A null device should raise ArgumentNullException, an unsupported combo should raise ArgumentException, and in both cases mResults should be null afterwards, even after an earlier successful read.